Only menus can react to the back key today, so other tasks cannot handle it through a common base-class hook. We also need a way, from the same base class, to prepare every shader ahead of time so that first-use compile hitches don't show up during play.

The base task class already has per-group back-key enabling through CheckBackKeyEnabled and a virtual OnPause notification. It has no back-key notification, though, so the menu class declares its own protected virtual OnBackKey. I am moving that hook up into the base class as protected virtual with an empty body, so any task can override it. The menu then changes its declaration to protected override with the same accessibility, and existing menu subclasses keep overriding it unchanged. Which code actually calls OnBackKey for non-menu tasks still needs a look. So do any other subclasses that might declare an OnBackKey of their own, since they would now hide the base hook.

For shaders, I am adding a static wrapper around Unity's Shader.WarmupAllShaders, so callers go through the base class. It only warms shaders that are loaded when it runs and may stall, so it belongs in a loading phase. A test should check that a menu override still fires on the back key and that the warmup call runs without error.